Tests get from the landing screen to the map in several different ways: some click a bare `exitButton` after a two-second wait, others click the help dialog's exit after three, and one loads the map through `GameManager` directly. Every test should reach the map the same way, through the Start button and past the launch help.

Today the museum Mahjong test and the bonus Match 3 test each spell out "click startButton, wait 2, click exitButton, wait 1" inline. Other test classes use "wait 3" and target `DialogHelp(Clone)/exitButton` specifically. An unqualified `exitButton` probably resolves to whatever exit button is found first, and the shorter wait leaves less margin for the help dialog to appear, so these two tests drift from the rest. A `ToMap(Play)` helper already exists, but it is an internal static in one test class. I'll move it onto `Play` as an instance method that returns `this`, so calls chain as `play.ToMap().Run(...)`. That gives one definition and uses the more specific path.

Then every inline copy switches to it. That includes the `StartMuseum` and `ToSettings` helpers, the motel test, and the test that called `LoadMap` and `UnloadMap` and waited 2. `Returning` calls `play.ToMap()` in place of the old static. The bonus test starts with `boot: false` and sets the cheats pref first, so its "wait 4" stays before `ToMap`. The existing assertions should still hold: the skip button is not interactable on entering the museum, "Match 3" appears twice, and "played" does not appear. Those assertions confirm the shared route lands on the same map.